The wizard's CMake lookup still passes a tool id that the reworked CMake lookup no longer has, so it no longer builds. When CMake is missing, the wizard should ask the user before downloading and installing it, rather than install it unasked or give up without saying anything.

When the toolchain has no cmake.exe beside GCC, the wizard calls AppDirectories.GetToolPath. The build type is ProjectSubsystem or Default, chosen by useCmakeProjectSubsystem, and the second argument is ArduinoToolIds.CMake. The reworked ArduinoToolIds only describes what to do when nothing is found: InstallIfMissing, LocateOnly or MaySeekConfirmationFromUser. CMake is no longer one of its members, so this call has to choose one of those modes. The wizard is interactive, so I am choosing MaySeekConfirmationFromUser. InstallIfMissing would start a download without asking. LocateOnly would just leave the field empty. CMakeProjectBuilder's LocateCMake makes the same choice, which keeps the two consistent. I am leaving the build-type switch and the "$(DRAVIDOR_CMAKE_PATH)" default as they are.

There are some edge cases. If the user declines, or the install fails, GetToolPath returns null and CMakeLocation ends up null. I still need to check how the wizard page shows or validates that. ProjectSubsystem skips any cmake on PATH, so it can prompt even when a stock CMake is installed. A successful install also writes the settings and saves them.

A test should cover these cases:
- No CMake and the user declines: the result is null and nothing is installed.
- The user accepts: the packaged path is returned and stored in the settings.
- A PATH cmake is used for Default but not for ProjectSubsystem.